When the tutorial sequence finishes, the game never properly leaves tutorial mode. The FTE flag and the HUD suppression stay on, and nothing tells the rest of the game that the tutorial is over. Once the account created by the tutorial has logged in, the game should fully exit tutorial mode, restore the HUD and announce that the tutorial has finished.

Right now, after the last step runs, the coroutine unhooks OnPost from App.EventMgr.PostHandler, clears curStep, destroys the FTE GUI and posts FteBeginConnectServer. Then it simply returns. Nothing resets AppEnv.IsFTE or AppEnv.SuppressHUD, so the player probably lands in the real game with the HUD still hidden and tutorial checks still active. No event marks the end either, so other systems have nothing to listen for. The connection step has only just begun at that point, so the end of the tutorial belongs after login completes, not at the moment connecting starts.

The coroutine already has a way to wait: RunStep with an FTEStepWaitEvent. I'll reuse it to wait for LoginComplete rather than subscribe a one-off handler elsewhere. That means OnPost has to stay attached through the wait, so I move the unhook and the curStep reset after it. Only then do I clear IsFTE and SuppressHUD and post FTEFinish. The order matters: the flags should already be cleared when FTEFinish listeners run. A test should check that both flags stay set until LoginComplete, then flip, and that FTEFinish fires exactly once after that. The class summary needs a line about this too. If login never completes, tutorial mode stays on, which is worth noting.